Starting a timed valve program can misbehave. The timer that advances the program is switched on before the start time, step index and first step are set up, so a tick can land while the program is half-initialised. It may then see the previous run's start time or step index, skip or repeat steps, or end the program at once. The same can happen if a program is restarted while one is already ticking. Starting a program and the periodic step check must not interleave, so that each run begins cleanly and runs its steps in order exactly once.

Right now StartProg stores valveIds and timeOpes by reference and allocates a new valveStatus array. It sets the timer interval to 100 and sets progTmr.Enabled to true. Only after that does it record progStartTime, reset progId to 0, run step 0 through ValveProgStep and advance progId. The tick handler works out elapsed minutes from progStartTime. It runs every step whose time has passed while progId is below timeOpes.Count, and calls StopProg once it has moved past the last step. If progTmr fires on another thread, which is probably the case for a timer polled every 100 ms, nothing keeps the tick from reading progStartTime, progId and timeOpes while StartProg is partway through rewriting them.

The cause is twofold. The timer is enabled too early, and the state shared between the two paths is unguarded. Reordering alone is not enough, because a tick left over from an earlier run, or a restart during a run, can still overlap the rewrite. So I will add a private lock object. StartProg will set up all program state, run step 0 and advance progId under that lock, and only then enable the timer. The tick will take the same lock around its whole elapsed-time check, step loop and stop check. I am not locking on `this` because outside code could lock the same instance. A dedicated readonly object keeps the lock private to this class.

Some edge cases. An empty timeOpes still throws from step 0, as the comment says, but now the lock is released by the exception and the timer is never enabled for that failed start. The tick calls StopProg while holding the lock, and StopProg probably disables the timer. Monitor locks are reentrant on the same thread, so that is fine unless StopProg waits on work from another thread that needs this lock, and that still needs a look. Any display code that reads valveStatus or progId outside the lock still needs a look too, since I am not guarding readers here.

A test should start a program with a timer firing quickly. It should check that step 0 runs exactly once and that later steps run in order with none skipped or repeated. It should also check that restarting during a run resets timing from the new start time rather than ending the program straight away.